Formatted addresses come out wrong in two ways. The state name is always looked up from the business partner's bill-to state, not from the address being formatted. So a ship-to or document address in another state shows the wrong state name. Also, when an address string uses Windows "\r\n" line breaks, a stray "\n" ends up in the next field. Each address should show its own state and split cleanly on either kind of line break.

Right now the state name in the address formatter comes from OCST filtered by bp.BillToState and the resolved country. The country already prefers address.CountryCode over bp.Country, so the country and state can come from different sources. An address in California for a partner billed in New York prints "New York". The fix is to look up the state with address.StateCode instead. I keep the same query shape and the same escaping. I'm not falling back to the partner's state when the address has none. That would bring back the same mixing, and an empty code should just return no name. How GetValueAsString behaves on an empty or missing result still needs a check.

In the parser, the NewlineCode case moves sIndex forward by exactly one, past the "\r" where the previous part stopped. With "\r\n" the "\n" stays behind and becomes the start of the next field. I'll check ordinally whether "\r\n" starts at sIndex and skip two characters if so, otherwise one. That keeps a lone "\r" working. CompareOrdinal with a length of 2 should handle being near the end of the string, but I want to confirm that. A test should format an address whose state differs from the partner's, for example CA against a partner in NY, and check that "California" appears. Another should feed "\r\n"-separated text and check that no field starts with "\n".